The arrow's colour-loop flag is named `allow`, which reads as a permission rather than what it actually tracks: whether a red-then-yellow cycle is currently running. The flag and its doc comment should be renamed to say that, so the looping logic is clear to the next reader.

Today Update checks the private bool `allow`. When it is false, Update starts a DOColor tween to red over .3f, sets `allow` to true, and on completion schedules changeColor via Invoke after .5f. changeColor tweens to yellow and clears `allow` in its OnComplete, so the next frame starts another cycle. The flag really means "a cycle is in flight", yet `!allow` reads like "not permitted", which inverts the intuition. The summary comment repeats the confusing name.

I'll rename the field to `cycling` and update the summary to match. Behaviour stays identical: same initial false value, same set and clear points. The field is private, so other code can't reference it. I'm keeping the string-based Invoke("changeColor") untouched, because it names the method, not the field. No new test is needed beyond confirming the red/yellow loop still repeats.